Two bugs show up around pausing and starting a new game. If I press the mouse while the game is paused, then drag, unpause and release, the panel should draw no path and must not crash. And if I sprint and then press 3 for a new game, the old sprint's timeout later slows the new hero. A new game should start clean, with its hero walking at normal speed.

In the model, AddPointToUserDrawSegment calls tmpSegment.AddPoint without any check. StopDrawingUserSegment always adds tmpSegment to userDrawnSegments and then clears it. A press made while MBGameRunning is false probably never creates tmpSegment. The drag that follows then dereferences null. If the release comes after resuming, a null entry is pushed into the segment list, and code that walks the segments later probably trips on it. A new game reached mid-drag has the same problem, since the new model has no tmpSegment either. I could track in the panel whether the press started a segment, but that logic would have to sit in more than one place. Guarding against a null tmpSegment in both model methods covers every route: the drag adds nothing, and the release records nothing.

The sprint bug lives in the form's key handler. On D3 it replaces Program.MModel but leaves lastSprint set. About a second later the timer that ends a sprint probably fires against the new model and changes its speed. I'll set lastSprint to DateTime.MinValue when a new game starts.

For tests, the panel test should press while paused, drag, resume and release. Then a jump and landing should leave the hero at Y of -5. The form test should press Space and then D3, pump events for 1.5 seconds, and check that the new hero still advances past X of -78 within four frames.